CopyFiles can report success when the shell copy actually fails, because the shell's return code is ignored. Copies run at the same time can also interfere with each other's parameters. Failed copies should come back as failures, and concurrent calls should not affect one another.

Right now CopyFiles fills in a single static SHFILEOPSTRUCT, _ShFile, and passes it by ref to SHFileOperation. Two callers on different threads write wFunc, pFrom and pTo into the same struct. One caller can therefore copy using the other caller's source or target. The integer from SHFileOperation is stored in result and then thrown away. Only an exception reaching the catch block turns into a failed Failable, so a shell failure that comes back as a nonzero code looks like success.

I'll build a fresh SHFILEOPSTRUCT inside each call instead of keeping the static field. A lock would also work, but it would make copies run one after another for no benefit, since each call needs its own parameters anyway. After the call, any nonzero result returns a failed Failable wrapping an Exception that includes the code. I'm assuming Failable converts from Exception the same way the catch path probably uses it. The old comment about the return code being ignored needs rewording. Tests should cover a copy from a source that doesn't exist, which should fail, and a normal copy, which should still succeed.